The string helpers (ToLong, ToInt, ToByte, ToFloat, ToVector2, VerifySignature, Md5Sum) can only be called as StringExt.ToInt(s), and StringExt is a MonoBehaviour even though it holds no state and is never meant to be a component. Calling code that is being added wants to write s.ToInt() and the like directly on strings. The helpers should work that way, with the same results as today.

Today StringExt derives from MonoBehaviour and exposes only static methods that take the string as an ordinary parameter. C# only allows extension methods in a non-generic static class, so the MonoBehaviour base is what blocks the nicer call form. It also wrongly suggests the type can be added to a GameObject. I will make the class static, drop the base, and mark each method's string parameter with this. I will not add wrapper extensions beside the old statics, because that gives two names for every helper. The method bodies stay as they are, so parsing, sign handling, the Split on ',' in ToVector2 and the MD5 output do not change. ToByte's internal ToInt(value) call still binds to the same method.

Existing calls like StringExt.ToInt(x) still compile, so callers can move over gradually. A static class can't be a component, though, so I still need to check scenes, prefabs and any AddComponent or GetComponent use of StringExt. I also need to check for another string extension with the same name in scope that could make s.ToInt() ambiguous. A null receiver reaches the method just as a null argument did before, so the behaviour on null doesn't change. A test should call each helper both ways on the same inputs, including negative numbers and a comma-separated vector, and check that the results match.